Behaviours that react to spin results have no shared, ready-made checks for the common game events. These events are a scatter landing, a bonus starting, free spins beginning or finishing, and re-spins beginning or finishing. Each place writes its own comparison of the current and previous response, and the copies can drift apart, especially on when a run "starts" or "ends". I want these events available as standard response conditions, so they can be combined and bound to a response provider like any other condition. Free-spins start should mean exactly what the game state machine treats as beginning free spins.

This file already defines response conditions: types implementing IResponseCondition<TResponse> with IsSatisfied(current, previous). It also has a ResponseConditionExtensions class. Alongside, I'm adding a FuncCondition family, a ResponseFuncCondition, and ConditionExtensions for Or/And/GetInverted and for binding to an IResponseProvider. Callers could express every event as a ResponseFuncCondition lambda. But then the start/end semantics would live in many lambdas, and that is the drift I want to remove. So I'll write small named classes, each constrained to SpinResponse and each guarding against a null current response.

Scatter and bonus are single-response flags: current.IsScatter and current.IsBonus. Free-spins start reads current.FreeSpins.IsBegin, matching the state machine's stop-to-begin-free-spins transition, and it null-checks FreeSpins as well. The other transitions compare two responses. Free-spins end needs a previous response whose FreeSpins.Count is above zero and a current one at zero. Re-spins end is the same idea using ReSpinCount. Re-spins start differs: current.ReSpinCount must be above zero, and the previous response must either be missing or hold no re-spins. That way a first-ever response that already carries re-spins still counts as a start. None of the end conditions fire without a previous response. Whether FreeSpins can be null on a previous or current response in the end check still needs a look.

Tests should cover null current for every class. They should cover null previous: false for both end conditions, true for re-spins start when re-spins are present. They should also check the boundary counts of zero versus one, and that a run continuing from one positive count to another triggers neither start nor end. It is also worth checking that each class composes through And/Or and WrapWithProvider.